In the VIP access lookup in Fatigue_Listen, the value read from the propertyvalue column of type_vipaccess is held and returned in a local called `num`. That name says nothing about what the number is, which makes the lookup harder to read and maintain. The variable should say what it holds.

The method opens the local database and builds a query against type_vipaccess filtered by viplevel and propertytype. It starts the result at 0 and, when a row is read, takes the propertyvalue column with a default of 0. It returns that value from both exits. The local is named `num`, and a reader has to trace back to the `getByColumnName` call to learn that it is the VIP property value. I am renaming it to `propertyValue`, which matches the column it comes from.

This is a pure rename inside one method. The local is not visible outside it, so no caller or other file needs to change. Every use has to be updated together: the declaration, the assignment in the success branch, the early return in the else branch, and the final return. The query, the default of 0, the control flow and the handling of `item` stay exactly as they are. No new test is needed beyond confirming the file still compiles and that a level/type lookup returns the same value as before.